While a batch of sPDF packages is being processed, the progress reports only carry a status string such as "Processing <filename>", so the viewer cannot show or update details of the package currently in work. After processing, each package also copies several separate line fields from its sGenM result, instead of holding the single combined line number that the rest of the viewer needs for display and reporting. The reports should carry the package itself, and each package should end up with its combined five-part line number.

Right now the sequential loop calls progress.Report twice per package, before and after r.sGenM.Process. Both calls send a percentage (scaled by 0.5, so the first pass fills half the bar) and a StatusText built from r.FILENAME. The UI side only gets a string, so it can't highlight the package or read any other field from it. I'll hand over the package object itself through a new sPDF property on ProgressReportModel. The percentage formula stays the same. The progress handler then builds whatever text it wants from the object. That means ProgressReportModel and the receiving handler both need updating, and I still need to check whether anything else reads StatusText.

In the parallel block that follows, after the restriction loop, the code copies LINE_AREA, LINE_NO, LINE_CLASS and NPS from sGenM onto r. What's actually wanted is one composed identifier. I'll compute r.LINE_NO5 through a static SPDF.GetLINENO5 that takes sGenM's LINE_AREA, LINE_NO, LINE_PIPESPEC and the package's own LINE_NPS. Keeping the composition in one static helper stops every caller from concatenating parts its own way. I'll need to add LINE_NO5 and the helper on the SPDF class. Anything that reads the old per-field copies on r probably has to switch over, so that needs a check.

Since r is passed by reference across threads, the handler should only read it and not mutate it. A test should check that GetLINENO5 produces the expected string for typical inputs and for empty or null parts. It should also check that every processed package, CRITICAL ones excluded later, gets a non-empty LINE_NO5.